Every script that reaches a shared manager such as the audio manager or the scene manager goes through a generic accessor called `DalvaTix<T>`. That name says nothing about what it does, so readers have to look it up to learn it hands back the single scene-wide instance. We want all call sites, including the debug list's tap sounds, to use one clearly named singleton accessor. Behaviour should stay exactly the same.

In this debug list, the close button, each plain list item and the plus and minus buttons of each editable item all play `ResourcesData.SeTap` through `DalvaTix<GRAudioManager>.Instance.PlaySE` before doing their real work. That work is destroying the game object or calling the callback through `GRUtil.SafeCall`. The same pattern appears all over the project: buttons, accordions, toggles, thumbnails, skills, gimmicks, cut-ins and presenters. `PartyBallDetail` also fetches the scene manager this way. The code is correct. The problem is the generic type's name, which is unclear and hides that it is a MonoBehaviour singleton.

I'm switching every reference to `SingletonMonoBehaviour<T>`, which states the intent directly. I'm not adding a thin wrapper or leaving an alias under the old name. With two names, new code could keep using the unclear one and the codebase would stay inconsistent. A plain type-name swap at each call site keeps `.Instance` and the `PlaySE` arguments the same, including the `false` argument in `SkillGimmickDeletable`. Call order stays the same too: the sound still plays before `Object.Destroy` or the `SafeCall`.

The whole project has to move at once. Any reference to the old name I miss will stop the build, so I need to search every script, and probably scenes or prefabs if anything refers to the type by name. I also need to check that the generic definition itself is renamed or provided under the new name with the same `Instance` semantics. There is no new logic to test. The main check is that the project compiles with no leftover references. A quick play-through should confirm tap sounds still play and debug items still fire their callbacks.